The hook events for Platform_PS4_Base carry "Generated from" comments and handler notes that describe the wrong return types. IterateAxes and IterateButtons are described as returning enumerators of ints. GetEffectiveButtonNames is described as returning a single string. GetAxisCalibrationData is described as returning one value. GetEffectiveElementIdentifierType is said to return SpecialControllerElementType. Someone writing a replacing handler from these notes would build the wrong return shape. The comments should state each target method's real signature, and the guidance should follow from it, so hook authors can rely on what they read.

Each event accessor in this class resolves its target with typeof(Platform_PS4_Base).GetMethod or GetConstructor. It passes the method name, Public, NonPublic and Instance binding flags, and an explicit parameter type array. It then hands the result to HookEndpointManager.Add or Remove. That code is correct and I'm not touching it. The problem is only in the prose around it. The "Generated from" line above each event is supposed to record the exact signature being detoured. For several events it records a return type that doesn't match the real Rewired method. The handler notes were written from those wrong signatures, so they now give concrete wrong advice.

Checked against the actual Platform_PS4_Base members, the real signatures are these:
- IterateAxes returns IEnumerable<HardwareJoystickMap.Platform_Custom.Axis>, not IEnumerator<int>.
- IterateButtons returns IEnumerable<HardwareJoystickMap.Platform_Custom.Button>.
- GetEffectiveButtonNames returns string[], not string.
- GetAxisCalibrationData returns AxisCalibrationData[].
- GetEffectiveElementIdentifierType returns Rewired.ControllerElementType, not Rewired.Data.Mapping.SpecialControllerElementType.

The current comments also mix notations. I'll write the signatures in full CLR form, IEnumerable`1 with fully qualified nested type names, so they match the style of the other "Generated from" lines.

The handler notes matter more than the header lines, because people act on them. The IterateAxes note tells handlers to supply "its own enumerator rather than a list" of ints. That is wrong twice over: the element type is Platform_Custom.Axis, and the return is an IEnumerable, which a list satisfies. I'll restate it as "a handler that replaces the result must supply a sequence of Platform_Custom.Axis." The GetEffectiveButtonNames note claims it differs from the axis names by returning one string. In fact both return string arrays, so the note should say it is like the axis names, not unlike them.

An alternative would be to just delete the signature comments, since reflection doesn't read them. But the file's convention is that each event documents its target, and several notes say the lookups must stay in step with those targets. A correct comment is more useful than none. I'm also leaving alone the notes that are still accurate:
- the IterateButtons note about sharing the axis lookup's name and empty parameter list,
- the GetAxisCalibrationData note about relying on the name and empty type array,
- the note that GetEffectiveElementIdentifierType on Platform_PS4_Base and on the nested Elements class detour separate methods.

Other files need the same fix. The nested Elements class has its own GetEffectiveElementIdentifierType comment claiming SpecialControllerElementType, so it needs the ControllerElementType correction too. Several sibling hook files wrap the GetMethod or GetConstructor result in redundant (MethodBase) or (MethodInfo) casts, and I'm removing those alongside. One comment there explains the MethodBase cast for constructors. It goes away with the cast, since it would otherwise describe code that no longer exists. I should also check the hook_ and orig_ delegate declarations for these events. If they were written against the same wrong return types, the delegates themselves would be mis-typed and would fail or misbehave when the detour is applied. That still needs a look.

For testing, the comment fixes change no behaviour, so nothing there needs a runtime check. What's worth pinning down is the part that can silently drift: a test that reflects over Platform_PS4_Base and asserts every event's lookup resolves a non-null MethodBase. It would also compare the resolved method's ReturnType with the delegate's orig return type. That catches a mismatch like IEnumerable<Axis> against IEnumerator<int>, which is exactly what these comments got wrong. A separate add-then-remove test confirms both accessors still resolve the same member after the cast cleanup.